In the activity reward dialog, each reward branch first copies its dialog data into a local variable that is used only once, as the argument to the coroutine. This adds noise for no benefit. The dialog should read more simply and behave exactly as it does today.

In ActivitysRewardDialog, when RewardType is 0 the code copies dialogData.giftList into a local, listrewards, and passes it to SetGift. In the other branch it copies dialogData.RewarDictionary into giftDic and passes it to SetGift_Event. Neither local is read anywhere else, so each one is only a temporary name for a field that is already clearly named. I plan to pass dialogData.giftList and dialogData.RewarDictionary straight into StartCoroutine.

Each value is now read from dialogData just after the sound plays rather than just before, so nothing changes. The sound still plays before the coroutine starts, and TittleText is still set afterward. A null list or dictionary behaves as it does now. I am leaving the duplicated Sound and title lines across the two branches as they are. Merging them would be a broader restructure than this cleanup calls for. I make the same kind of simplification in FacebookController's sorted-friend return. No new test is needed. A quick manual check that both reward types still show their gifts and title is enough.